The payroll view constructors now take a second argument, so the AgriSmart payroll export no longer builds. The export should compile again and return the same rows, and it needs a "payroll exported" pack status value available inside the class.

FetchPayrollData builds vw_AgriSmartPayrollExport twice with only _sysArgs. ListAsDataTableForExport supplies the output rows, and ListAsDataTable supplies the PackID values. The view constructors now expect a second argument. The other exporters (Zambion, Montage, Xero, XeroPP, GrowerReturn) pass Nothing for it, probably meaning "no existing transaction". This method has no transaction to hand on, so I pass Nothing in both places to keep today's behaviour. Threading a transaction through FetchArgs or the callers would widen the change for no gain.

The deferred, distinct _packIds query over sdt.Copy stays as it is. The class also needs a private PayrollExported pack status value, probably for marking packs in SetPacksToExported. I define it as 20, but no caller passes that value in, so it still needs checking against the pack status data. A test should check that an export with several rows per pack returns the same rows as before and marks each distinct PackID once. It should also check that an empty or Nothing result still returns early.